The network command enum members are named inconsistently: ReqPaymentMinigameItem, Lvup_Town, GET_PRESENT, req_get_apple_shop_list, Serial130. Callers can't tell which member maps to which request. Members should follow one REQ_ style matching their request types, and every call site, including the match-3 continue screen, must keep working.

The continue screen branches on ticketItemInfo.payment. When it is positive, it builds a ReqPaymentMinigameItem from TalroraNetCommand.ReqPaymentMinigameItem. Otherwise it builds a ReqBuyMinigameItem from TalroraNetCommand.ReqBuyMinigameItem. Meanwhile the market item screen reaches the same requests through PaymentMinigameItem and BuyMinigameItem. Several members seem to point at one request, and some names, like Serial130, say nothing at all. Since the enum members are being renamed to the upper-case REQ_ form, the old identifiers here stop compiling. I'll switch them to REQ_PAYMENT_MINIGAME_ITEM and REQ_BUY_MINIGAME_ITEM.

I'm not adding aliases for the old names, because keeping both would keep the ambiguity. Where two old members collapse into one, the caller must still get the same request type. RewardAdsCheck and Serial130 both become REQ_ADD_REWARD_CHECK_COUNT. I still need to confirm that ToRequest maps each renamed member to the class it did before. If it doesn't, the `as` casts silently give null. A test should check that every member's ToRequest result matches its cast type.